Several spots in this form wrap `KTvision.hWindow_Final1` in redundant parentheses before reading `.Width` and `.Height`. This happens in the case-7 (unbound) branches that set the numeric up-downs and the size label. The extra grouping adds nothing and makes simple property reads look like casts. The wanted outcome is cleaner, plainly readable expressions that behave exactly as they do now.

In the unbound case (case 7), the handlers set `cNumericUpDown5.Value` or `cNumericUpDown6.Value` to the window width divided by 15. The label branch sets `label15.Text` to width "*" height. All of them write `(KTvision.hWindow_Final1).Width` and similar. The parentheses hold only a member access, with no cast inside, so they change nothing. They just make a reader stop and look for a conversion that isn't there. I'm dropping them in all four places so the expressions read as what they are.

The same kind of tidy-up is going on elsewhere: redundant `(DockPanel)` casts, `(int)Convert.ToDouble(2)` literals and a no-argument `string.Format` are being simplified. I'll keep this file to the same strictly behaviour-neutral scope. The integer division by 15, the assignment targets and the label string format all stay as they are. Types and evaluation are unchanged, so no new test is needed. A quick check should confirm that switching to unbound mode still shows the same up-down values and the same width*height text as before.